When a subscription message arrives with zero-length filter or app data and no native buffer pointer, building the receive data fails instead of producing empty arrays. Such messages should arrive with empty FilterBuffer and AppendBuffer, so that empty payloads are still delivered.

The constructor sizes FilterBuffer and AppendBuffer from iFilterDataLen and iAppDataLen. It then wraps lpFilterData and lpAppData in an IntPtr and always calls Marshal.Copy. The existing comment says a length of 0 yields an empty array. That only holds while the native side hands over a real pointer. When the pointer is null, Marshal.Copy rejects it, and the message never reaches subscribers. I guard each copy with a check against IntPtr.Zero. The arrays are allocated beforehand either way, so skipping the copy leaves them empty rather than null. I guard on the pointer, not on the length being 0, because the pointer is what Marshal.Copy needs.

The callback that copies the main payload has the same problem, so it gets the same guard. A test should call OnReceived with null buffers and zero lengths and check that the data, filter and app arrays all arrive with length 0.